Several UI test classes each carry their own copy of the helper that answers Mono's file chooser with a path, plus their own recursive control walker. The copies have already drifted. The one in GridScreensTests, for example, will act on any visible form that has a drop-down combo box and a Save or Open button, even one of the program's own windows. We want one shared, consistent way for tests to answer the file dialog and to enumerate controls.

In this test class, ChooseFile starts a Timer that ticks every 50 ms. On each tick it walks Application.OpenForms, skips forms that are not visible, and takes the first form that has both a ComboBox in DropDown style and a button whose text without "&" is "Save" or "Open". It sets the path in the box and clicks the button. Unlike the copy in ExportAndUploadScreensTests, it never checks that the form belongs to the Windows Forms assembly, so a window of the program with that shape could be answered by mistake. Next to it sits a private AllControls, which is also duplicated, and LookUpAndEventScreensTests carries its own timer and a Descendants walker.

The UiDriver module is where shared test plumbing goes, so I am putting the stricter version there as public ChooseFile and AllControls, and renaming its private All to match. Because the module is imported, this class's calls resolve to the shared ones once I delete the local copies. Callers keep the same signatures. This class now picks up the assembly check. A test should confirm that a dialog still gets answered and that the chosen file actually loads.